In the view model that builds time-of-day activity slots, the totals for walking, playing and running minutes are computed in a wordier way than needed. I would like that tidied so the aggregation reads plainly, with the totals and the active-minutes figure unchanged.

Today each of the three active categories is totalled by first projecting the blocks in the local time span onto one property with Select and then calling Sum on the projected sequence. The direct Sum overload that takes a selector does the same in one step. It yields the same value for the same element type, and it also gives zero when the span holds no blocks, so walkingMinutes, playingMinutes, runningMinutes and the activeMinutes total built from them keep their results. This is purely a readability change, not a behaviour fix. I keep the edit to these three lines. The resting and pottering totals just above stay as they are, and nothing downstream such as the root-mean-square step needs to change.

The thing to watch is overload resolution. If the block properties were a type that converts implicitly to none of the types the selector overloads of Sum take, the new form would not compile. Because the existing projected Sum already compiles, the element type is probably numeric and supported, so I expect no change in result type. A test should pin down, for a span with several blocks and for an empty span, that the walking, playing, running and active minutes per slot match what they were before.